The trigger grid in the system events pane and the zone grid in the system zones pane each keep their own copy of the code that saves column widths into the layout and restores them. The two copies are identical apart from the grid they work on, so a fix or tweak to one can easily miss the other. The persistence should be shared so both panes behave the same. Saved layouts should keep loading as they do now.

Today frmSystemEvents builds its persist string by taking each column's Width from dgvUdpTriggers, joining them with ";" and appending that to the base persist string after a comma. On restore it splits the string on ";" and walks up to the smaller of the token count and ColumnCount. It sets the width only when the token parses as an integer greater than zero and the column's AutoSizeMode is not Fill. frmSystemZones does exactly the same with dgvZones. Both forms already depend on the DatagridUtils module for cell painting, so that module is the natural home for a shared save function and a shared restore sub, each taking the grid as a parameter.

I keep the format exactly as it is, ";"-separated widths in column order, so layouts that are already saved still load. I also keep every guard: the Math.Min bound, the TryParse check, w > 0, and skipping Fill columns. The forms then just call the shared helpers. A test should round-trip a grid's widths and confirm that Fill columns, malformed tokens, and count mismatches in either direction are left alone.